The selection code in SelectEntity is hard to follow because several locals have names that say nothing. In the two-pass loop that refreshes the remembered items, a list called list2 stands for whichever source list is being refreshed. In the method that reconciles the current selection with a desired set of entity keys, two booleans called flag and flag2 carry important state. Anyone reviewing or changing this code has to trace each use to learn what these mean. Rename them so their purpose is obvious, with no change in behaviour.

In the refresh loop, list2 points at lastItems on the first pass and at lastExternalItems on the second. The loop walks it, checks each item's Entity, and collects the survivors into list. After that, list2 is cleared, refilled from list if anything survived, and list is cleared for the next pass. So list2 is the source list for the current pass, and it is also the list that gets rebuilt in place. Calling it sourceItems tells a reader straight away why it is cleared and refilled at the end. It also keeps it clearly apart from list, which is the temporary list of survivors.

In the reconcile method, flag becomes true only when the current tracker entity's key is in the set of keys being removed. A nearby comment already has to explain this. Later, flag decides whether SetTrackerParam is called with nulls and an empty point, and that happens only when trackerSet is false. flag2 is set whenever anything is removed or added. It then decides whether OnSelectChangedEntity(reset: false) fires. I'll call them trackerEntityRemoved and changed, and update the comment to refer to trackerEntityRemoved so it stays accurate.

I am deliberately not going further, for example by splitting the two passes into a helper or replacing the set arithmetic. A pure rename can be checked at a glance and has no risk to behaviour. A structural change would need its own review. The other vague names, such as entity4, entity5, entityKeySet2 and list, stay as they are for now. I'm only touching the ones whose meaning drives the control flow.

Because these are locals, nothing outside the two methods depends on them. Every reference sits inside these method bodies, so all of them need renaming, including the foreach over sourceItems in both passes and the Clear and AddRange at the end. No callers or other files are involved. The only text that needs to change to match is the comment that mentions flag.

Tests should confirm the behaviour is unchanged. When the desired set differs from the total set, entries are removed and added and exactly one OnSelectChangedEntity(reset: false) fires. When the two sets are equal, no change event fires. When the tracker's entity is removed and trackerSet stays false, the tracker is cleared. In the refresh loop, stale entries are pruned from lastItems, and also from lastExternalItems on the second pass, when that pass runs.